When a partition line ends its system folder with the active-OS marker "/a", the partition parsing does not report that partition as the active OS. Instead, the "/a" stays stuck on the end of the system folder text. The active-OS flag should be detected whenever the marker is present, and the system folder value should not include it. Callers depend on both values to tell which partition holds the running OS.

In `PartitionRegex`, the `sysfolder` group matches `[^=\n]*`, which is greedy. The `activeos` group that follows is optional, and so are the trailing `=?` and `bootparams`. When a line has the system folder followed directly by "/a", `sysfolder` takes the "/a" along with the path. The rest of the pattern still matches with `activeos` empty, so the engine never backtracks to give the marker back. The result is that `activeos` is never populated in that case and the folder string is corrupted.

The smallest fix is to stop `sysfolder` at a forward slash by adding '/' to its excluded set. Then "/a" can only be matched by `activeos`. I prefer this over making `sysfolder` lazy, which would interact awkwardly with the optional tail and the `$` anchor. The trade-off is that a system folder containing a literal '/' would now be cut short. Windows folder paths use backslashes, so that is probably acceptable, but I should check that nothing produces forward-slash folders. The `IpRegex` already excludes '/' from `gateway` before its `/d` flag, so this matches the existing style. A test should parse a line whose folder is followed by "/a" and assert that `activeos` is set and `sysfolder` has no suffix. It should also confirm that a line without the marker parses exactly as before, both with and without `bootparams`.